The mall window still uses the old window and message identifiers. Other parts of the game, including the mall manager, the item cells, the equipment-soul screen and the activity mall, now address the mall through one unified set of window and message identifiers. The mall window does not respond to that set, so refresh, buy, show-type and open/close requests sent under it are not handled, and its own calls to hide or notify other windows use the old scheme. The mall window should follow the unified scheme, with no change to how each tab or message behaves.

Right now MallUI does three kinds of work by identifier. When the window closes it hides MAINCAMERA_FRONT_UI and sends MSG_EXIT_MAP to FIGHT_UI. A switch on the window id picks the ProtoCmd.MallType for each tab, such as BLACKMARKET, AWAKE, SHAREDATTACK, ARENA_MALL, DAILY_MALL, PVP_MALL, ARENA_PASS_MALL and PETRANK_MALL. The message handler covers open, close, refresh, show type, buy and item update. All of these use names like UI_MALL_PANEL_L, MALL_UI and MSG_OPENMALLUI, and they no longer match what the rest of the code sends.

The cause is that the callers have moved. MallManager sends WND_MSG_SHOP_REFRESH and WND_MSG_SHOP_ITEMSREFRESH to eMall_Main. ItemMall2 sends WND_MSG_SHOP_BUYPRODUCT to eMall_Main, passing itself. EquSoulUI shows eMall_Main and sends WND_MSG_MALL_SHOW_TYPE with 4. As long as MallUI matches on the old message names, none of those cases fire. So I'll map each old name to its counterpart in the new scheme, one for one. FIGHT_UI becomes eUnderground_Main, the same id the boss camera code uses for the main battle window. MAINCAMERA_FRONT_UI becomes eMainCameraFront. MALL_UI becomes eMall_Main, and each tab gets its eMall* name. The message cases become the WND_MSG_SHOP_* names plus WND_MSG_MALL_SHOW_TYPE. I'm keeping the case bodies exactly as they are. The task is to rename, not to restructure, and keeping the bodies makes any behaviour difference easy to spot.

I could have added the new names next to the old ones, either as extra case labels or as aliases in the enum, so that both schemes work for a while. But the callers are already fully switched over, and keeping both names would hide any sender I missed. A single rename also means the compiler rejects any leftover old name, and it will catch two tab names that collapse to the same value, because duplicate case labels in a switch are an error.

The payloads need care because the handlers cast them. In WND_MSG_SHOP_TABSHOP the handler unboxes objParam as an int. WND_MSG_SHOP_REFRESH unboxes it as a uint. MallManager passes info.type and rev.type for that message, so I still need to check that those fields are really uint, because a boxed enum or int would throw InvalidCastException. WND_MSG_MALL_SHOW_TYPE goes through ToString and uint.Parse, so the boxed 4 from EquSoulUI parses without trouble. ItemMall2 passes itself for the buy message, which fits buyProduct((ItemMall2)objParam). WND_MSG_SHOP_ITEMSREFRESH arrives with null, and updateMallItems never reads the parameter. ActivityMallUI sends WND_MSG_SHOP_DISPLAYWNDCOMMONBG to eMall_Main, and MallUI has no case for it, so it is probably just ignored. That is worth confirming.

The reuse logic relies on m_wndCurId, which starts at -1, so the first open of a tab always builds its list. That stays the same. ActivityMallUI now starts from eGameUI_None instead, so I should make sure -1 never equals a real window id in the new enum. Other places in the project that still send the old names to the mall, such as any second window id used for buys, need a search. Every sender has to land on the names MallUI now matches.

A test should send each tab id to the mall and check which MallType gets requested. It should also check that opening the exchange, arena, arena-pass, brother or pet-rank tab twice reuses the built list rather than rebuilding it. On the message side, the refresh handler should be driven with the exact boxed type MallManager sends, show-type with an int, buy with an ItemMall2, and close. Finally, closing the mall should hide eMainCameraFront and deliver MSG_EXIT_MAP to eUnderground_Main.